When a product is picked in the appointment view, the scheduler highlights the cells where that product can be booked. The highlight does not agree with what the user can actually do. With Room 1 free from 9:00, the 8:50 cell just before the window should stay grey, because right-clicking it offers no booking. Only the 9:00 cell should be marked. Staff rely on the highlight to pick a slot, so every highlighted cell should be one where a booking can really start, and no other.

In the appointment view, HighlightAvailableTimes loads the product's start times into _highlightProductTimes, which come from Get_TimeAvailability. HighlightProductCell then colours each time cell as it is drawn, white if the cell counts as available and #DDDDDD otherwise. The right-click menu works out bookable starts separately. My guess is that the cell check compares the cell's interval against the availability as an overlap, or with an inclusive end. If so, the 8:50–9:00 cell, whose end touches the 9:00 start, gets counted. I still need to read the exact comparison before changing it.

The rule I want is that a cell is highlighted only when a start time from _highlightProductTimes falls inside it, treating the interval as half-open from start to end. A cell that merely ends where a start begins must not qualify. I could make HighlightProductCell call the right-click logic directly so the two can never drift apart. That depends on how the right-click code is structured, so I'll check whether it can be shared cheaply. At minimum, both places must use the same boundary rule. Cases to keep in mind are cells longer than the slot step, where one cell holds several starts, and the last cell of a window, which should be marked only if a booking can still start in it.

The test builds a real SchedulerForm in Appointment mode on the UI thread. It fills _highlightProductTimes through reflection from Get_TimeAvailability for MASSAGE60, with Room 1 available 9:00–12:00. It then calls HighlightProductCell on a 10-minute 8:50 cell and a 9:00 cell for Room 1, passing true as the last argument. It asserts that the 8:50 cell stays #DDDDDD and the 9:00 cell turns white. That pins down exactly the boundary that is wrong today.